The timeline filter page's code-behind needs cleaning up so the app builds and the page loads reliably, including when the app runs under the new automated UI tests. Today `Style` probably resolves ambiguously and several imports look unused.

`TimelineFiltroV2Page` builds its filter template in code through `CriarTemplateFiltro` and refers to `Style`. It also carries a `XamlCompilation(Compile)` attribute and imports a set of namespaces: `Common.Model`, `Lib.Xamarin.Forms.Page`, Localization, Support and Utils. Those namespaces look unused here. I suspect at least one of the remaining imports also exposes a type named `Style`. That would clash with `Xamarin.Forms.Style`, so I want the name bound explicitly. An alias inside the namespace block takes precedence over the outer usings. That is more local than fully qualifying every use, and less risky than dropping a using the page may still need.

I am dropping the page-level `XamlCompilation` attribute. Whether the page still gets compiled XAML then depends on any assembly-level attribute, which I still need to check. I also need to confirm that the unused imports really are unused, by building. A test should open the timeline filter page in the harness and check that its filter items render with their styles applied.